The action that shows a dialog and then loads HTML into the main client area saves the current cursor in a local variable whose name is misspelled ("orignalCursor"). Please correct the spelling so the code reads cleanly and searches for the word work. Behaviour must not change.

In this method, once the dialog returns DialogResult.OK, it saves Cursor.Current into a local named orignalCursor and switches to Cursors.WaitCursor. The saved cursor is restored in two places. One is the early return with false when htmlControl.Document is null. The other is the end of the OK block, just before the method returns true. The misspelling is confined to this local, so renaming it to originalCursor in the declaration and both restores is enough. No public API is touched.

I am not wrapping the work in try/finally or otherwise restructuring the cursor handling. That would change behaviour when an exception is thrown, and this is meant to be a pure rename. No new test is needed; the existing build and behaviour should stay as they are, including the cursor being restored on the null-document path.